The tests that drive the program's synchronization against the in-process cloud each carry their own copy of the same console-capture and cancellation scaffolding. Several test classes repeat it almost word for word. I want one shared way to run synchronization until a given message is printed, so the tests stay short and cannot drift apart.

Right now ReferenceDpsTests, UploadTests and ProductSyncTests each do the same steps. They swap Console.Out for a synchronized StringWriter and create a CancellationTokenSource. They start Program.SynchronizeAsync with Devices.Api, "localhost", the token and cloud.Handler, then poll with Devices.Until until the output contains an expected phrase. After that they cancel and await the run, and put the console back in a finally block. The only things that differ are the statistics and research flags and the text being waited for. That copying is the whole problem: a fix to the restore or cancel order would have to be made in every copy.

I'll move this into a static helper on Devices, next to Until, which already holds the shared waiting logic. It will take the cloud, state, token, both flags and the expected text. Restoring Console.Out has to stay in the finally so a timeout in Until doesn't leave the console redirected for later tests. The explanatory comments about what each phrase means stay at the call sites, because they describe each test. The assertions after the run, such as the reference DPS windows and the reopened journal, don't change.